When the statement factory cannot produce statements for a file, returning null, statement selection crashes with a null reference instead of behaving sensibly. The single-line lookup should report the usual "statement not found" error. The unmapped-statements query should return an empty result.

Both selectors in StatementSelector call factory.CreateStatement(entry.RawFilePath) and dereference the result straight away. The line-based path calls GetStatement(entry.ZeroBasedLineNumber) on it. The other path reads .Statements and filters on MappedTo == null. If CreateStatement returns null, for example for a file it cannot parse, both paths throw a NullReferenceException. That tells the caller nothing about which file failed.

For the single-statement path, a null statement already leads to StatementNotFoundException with the raw file path. So I treat a null result from CreateStatement as a null statement and let that existing check report it. This means "no statements for the file" and "no statement at that line" end up as the same error.

For the unmapped path, an empty sequence fits, because the line-based method already returns an empty array when RawFilePath is null. I use a null-conditional plus a coalesce so the Where filter stays lazy when statements do exist.

Tests should stub a factory that returns null. They should assert that the line lookup throws StatementNotFoundException and that the unmapped query yields nothing.